When the chiller-drive page is built again, for example after going Back from the results, the chillers entered on it are lost or can be wrong. Rebuilding the page should keep the baseline chiller type and the measure chiller count.

LoadMeasureChillerType runs on cbBaseChillerType.SelectedIndexChanged. It rebuilds AllowedMeasureChillerTypes from the box's SelectedItem, so the measure side offers only the baseline's type. The trouble is that while the box's list reloads, its binding puts the selection back at the old position for a moment. The handler then fires with a selection the user never made. The measure list is rebuilt from that stale type, which probably resets dependent fields such as the measure chiller count.

The measure data, m_HECData.LstBaseChillerType, holds the real pick. The box's own selection can be stale during a reload, so I read the iValue and sValue from the data's SelectedItem instead. The handler still runs on the box event, but it no longer trusts the box. Those fields look typed already, so the CInt/CStr casts can likely go, though I should confirm that. An edge case is the data item having no selection when the event fires. I need to check that LstBaseChillerType always has one by then, or this line will fail on Nothing.

EngageComboBox also needs to stop treating the reload's position as a pick. Otherwise the stale selection gets written back into the item. A test should build the page, type 2 into tbMsrChillerCount, and build the page again on the same project. It should then check that the baseline type is still 1 and the measure chiller count is still 2.